CaseReportRules keeps the looked-up reflection class name in an instance field that ReportDataSet, SavaReportData and ReportCompute all write to. One rules object serving several report calls, possibly at the same time, can have one call's class name swapped in by another. Each call should resolve its own report name independently, with no state shared between calls.

Right now the class has a private className field. ReportDataSet, SavaReportData and the third method each set it to null, query SelfDescriptionTableDAO for the report name they were given, and then use the result to build the reflected type. Because the field belongs to the instance, two overlapping calls on the same CaseReportRules object can overwrite each other between the lookup and its use. The reset to null also shows the field gives no caching at all: every call already runs the query. The field is shared mutable state with no purpose.

The fix is to drop the field and declare className as a local in each method at the point where it is cleared now. I choose this over adding locking or keeping a per-report-name cache because the methods never reused the value anyway, so a local keeps the current behaviour and ends the sharing. The null/empty check that follows stays and is now always true, which is harmless. I update the misleading comment that refers to the shared field. Nothing else should touch the field, but I'll confirm the class compiles with it gone. A test should call two methods with different report names on one instance and check that each resolves its own class.